When a hero's data comes from the server, its managers run LoadData before the server's saves are in place. They find nothing and log "Error: SingletonData" errors. A hero loaded from the server should start cleanly, with each manager holding the state it saved before.

Right now the hero start runs SingletonDataInitializer.RunPhase with LoadData (or NewHeroData for a new hero) first. Only afterwards, when the hero was loaded and is not local, does it call User.Me.LoadSavesFromServer(data). So for a server hero each manager's LoadData looks for its save before the server's copy has been stored. That probably explains the SingletonData errors, and why the state only shows up after a later start. The fix is to call LoadSavesFromServer before the phase runs. The saves it places are kept locally too, so LoadData reads them the usual way. I considered having each manager reload after the server saves arrive, but that would mean touching every manager. Reordering the two calls keeps one load path.

The local and new-hero cases do not call LoadSavesFromServer, so for them nothing changes. RefreshPower still runs after the phase. The test for starting with an empty save should capture Console.Error and check that it never contains "Error: SingletonData". It should also check that each manager matches what the first start saved.